The emergency-service detail view no longer compiles against the shared helpers. The web-view renderer no longer accepts the old dark-mode style flag, and adding a contact block now requires saying what the block is used for. The view must build again and keep its layout: opening times and the preceding HTML in one style, the info text in the other, and the address shown as an ordinary contact.

Today the view creates three WebViewRender instances with the named argument darkMode. It passes true for the itemData.Zeiten block and the itemData.VorHtml block, and false for itemData.Info. It also calls addContactBlock with only a title and a ContactBlockData built from the address fields (Hausnummer, Plz, Ort and others). The renderer's constructor now takes center instead. addContactBlock now expects a ContactBlockVerwendung value. These calls are what break the build. Sibling detail views need the same update, so I follow how they do it: each darkMode value maps to center with the same boolean, and ContactBlockVerwendung.Kontakt is the usage. I keep named arguments rather than positional ones, so another reordering of the constructor still binds each value to the right parameter instead of quietly switching styles.

Nothing else in the view should move. The KioskGnr > 0 branch that sets AllowLinkKlick on the VorHtml view stays as it is, and so do the separator lines and the contentAdded bookkeeping. Whether center: true looks the same as the old darkMode: true is probably intended, but it needs a look in the renderer. To check it, I build the view, then confirm that opening times and the VorHtml content render centered and the info text does not. I also check that the contact block still shows the house number, postcode and town.